The installer's wizard pages carry clutter that makes the code harder to read and probably produces compiler warnings. There are local variables that are assigned and never read, casts that do nothing, and a local that shadows a member for no reason. I want these removed across the progress page and the related pages, with behaviour left exactly as it is, so that the code reads clearly and the build output is quieter.

In the progress page, ProgressPage_SetActive casts the result of GetWizard with "as WizardSheet". It also fetches InstallationState.Instance into a local named installationState, which is never used, while the method goes on only to call ProcessSoftwareItems. The doc comment describes the null result that the "as" can produce. If GetWizard already returns the wizard type, which probably holds given that Text and CancelButton are used directly, the cast adds nothing. I can drop it and reword the comment to say the page must be hosted in a wizard. ProcessSoftwareItems has "var ProgressPanel = this.ProgressPanel", which only shadows the member. The percent step casts NumberOfInstallations to int, which only makes sense if it is not already an int. I still need to check its declared type, because if it is a larger or non-integral type, dropping the cast breaks the build. An unused errorService local can go too.

The same kinds of cleanup apply elsewhere. RunIDE has an unused iis. Two designer files have a redundant Control cast on Sidebar.BackgroundImage. The navigation code has an unused lastInteractionIdx. The cancel path has a dummy read of CancellationToken. The error page has "ReturnToPage as string", which is redundant if ReturnToPage is a string. Its comment then needs to stop mentioning other types. Removing the dummy token read is only fine if the CancellationToken getter has no side effects, so I should check it. Nothing here should change behaviour. A build that stays clean, plus a run through the install and cancel flows, is what I need to confirm.